The main-scene test suite only checks a few behaviours near its end, such as the pilot's invincibility wearing off. Much of the gameplay has no test at all: every enemy type firing at the pilot, the corner sensor that spawns an enemy when the pilot lingers in a corner, losing lives through to game over and the result screen, pearls dropping from small meteors and being saved, and the debug line drawers. I want tests for each of these flows so regressions in scoring, timing or persistence get caught without playing the game by hand.

The existing tests drive the main scene through the Play helpers and the suite's own StartMain, ClearStage, Shoot and Score helpers, then step frames and read component state. I can build the new coverage from those helpers. I need to confirm two things in the host first. Play.Until stops stepping as soon as Engine.SceneName matches, so the new scene's start-up may not have run yet. Any assertion on ResultScene labels right after Until would then read stale text. I'll make Until take one more Engine.Step after the name matches and update its summary to say so. In the host's enemy factory, _distMinShootPlayer and _aimDegShootPlayer are never set. They probably default to zero, which would keep enemies from shooting at the pilot in a sensible way. I'll give them 1.5 and 10 alongside the bullet lifetime and speed.

For enemies, I want every type A to D to fire. Calling addEnemyA through addEnemyD by reflection lets one loop cover all four instead of four near-identical tests. Each pass restarts the main scene and waits up to 400 frames for getBulletPsCount to go above zero, and the message names the type that never shot. Because each pass restarts the scene, only the EnemyD from the last pass is alive afterwards. Shooting it should add exactly 300 to the score, fade in LS05_nice, and leave getEnemyCount at zero.

The corner sensor test clears the stage, waits for the first EnemyA, shoots it, then places the pilot at (-2.9, -5.3). The timing is the point. After 170 frames no enemy may exist, and after 15 more exactly one must. That brackets the spawn delay tightly enough to catch a change either way. The spawned EnemyA must sit beyond the pilot in that corner, with x below -3.2 and y below -5.6.

The damage test loops over three lives. Each time it moves a meteor 0.3 to the right of the pilot and steps two frames, then checks the life count dropped. For every hit except the last it also checks:
- the pilot was kicked left by more than 0.5,
- the body sprite's alpha is 0 while blinking,
- the matching Life icon is faded after 60 frames,
- the body is back at alpha 1 after 125 more.

After the last hit the body renderer should be disabled. LS17_drawn reaches alpha 1 after 125 frames, and FrontFader reaches 0.66 after another 60. A tap at that point must not leave MainScene, which guards against skipping game over too early. After 120 more frames a tap should reach ResultScene. There LabelScore must match the score shown in the main scene and LabelStage must read "stage: 01". This is the assertion that depends on the extra step in Until.

For pearls, shooting a meteor twice and then any child of size 1 should bring Pearl1 on screen (x below 10) while Pearl2 stays parked at x 20. Moving the pilot onto it should add 3000, show LS10_find and destroy Pearl1. Loading ResultScene should then store "-1000000000000000-" under KEY_PEARLS, with Pearl1 active and Pearl2 inactive in the display.

Last, DebugDrawers. addDraw with two points should create a LineRenderer holding those points at z 0. The one-argument form should start its line at the origin. deleteDebugDrawers should leave no children, but only after a frame, since destruction is probably deferred. The test therefore steps once before counting.